When a customer is linked to a supplier, the customer's drawer shows a link card that names the supplier and gives the balance on the other side. If the shop owes that supplier money, the card gets the direction wrong and reads as if the supplier owes the shop. It should say "You owe them" with the amount, so staff see the right position before they settle up.

In PartyLinkViewModel the balance text picks its wording from the balance direction. Right now CustomerOwes gets the we-owe key and every other direction gets the they-owe key. The comment above that line even says the mapping decides which way the sentence reads. A supplier's ledger reports a debt the shop owes as ShopOwes, so that case lands in they-owe and the sentence flips. The condition is tied to one ledger's vocabulary when it should follow whichever direction means the shop owes the other party. I want to switch the test to BalanceDirection.ShopOwes and rewrite the comment to say that either ledger reads ShopOwes when the shop is the debtor. The settled branch above it stays untouched. One thing to check is whether a customer ledger ever produces ShopOwes, for example a customer in credit. If it does, that case would now also take the we-owe wording, which I believe is correct.

For the test, I'll extend the existing customers-drawer test. It will give the linked supplier an opening balance of 2600 in the base currency with ShopOwes set to true, dated one day before the effective clock. Then it waits for PartyLink.BalanceText to read "You owe them Rs. 2,600.00". The test name changes to say the card also shows what we owe the supplier.